The picture control on the set-picture page has three small faults. The grayscale overlay image is rebuilt whenever the picture changes, but the intermediate image it is built from is never released, so memory grows as pictures change. The saved top position of a moved picture is measured from the canvas instead of from the white page, unlike the left position, so it comes back offset. The hover check for the resize handles compares the wrong mouse coordinate.

In the picture-source changed callback, LoadFromImageSourceHelper.LoadFromImageSource returns a Magick image that I grayscale and convert with ToBitmapSource. After that the native image is no longer needed, yet nothing disposes it. Every picture change leaks one. Declaring it with `using var` releases it at the end of the callback. The bitmap source has already been produced by then, so the overlay keeps working.

For "PictureTop", the model currently gets the raw Canvas.GetTop(SelectGrid). The left is stored relative to the white page, and the top should match. The content area is centred around WhiteBackground, and its height follows ContentGridHeight, so I subtract half the difference between content.Height and WhiteBackground.Height. The existing NaN guard has to cover the whole expression. If either height is NaN, or no top has been set, the model should still never receive NaN. I'll double-check that the code that reads PictureCanvasTop back adds the same offset, or the picture will jump on reload.

In the mouse-move handling, the vertical band test uses mouse.Y throughout but ends with mouse.X <= content.ActualHeight. That is plainly a typo, and it should be mouse.Y.

A test should pin down three things. Moving the picture and reloading it restores the same visual top. A NaN top or unset heights are ignored. Hovering beyond the content's height does not show the handle cursor.